The third-person game's player controller misbehaves in three ways. A click where the mouse ray hits nothing still retargets the walk to a stale or default point. A tap right on the player gives a zero-length journey and an infinite or NaN lerp fraction. When two deliveries overlap, the "Ok" sign disappears early, because each waiting coroutine drains the shared countdown. The player should ignore clicks that hit nothing and treat a tap on itself as already arrived. The sign should stay up for three seconds after the most recent delivery.

In Update, while the left mouse button is held, the controller calls Physics.Raycast but ignores its result. It then builds hitAux from hit.point and resets startTime, so a ray that meets no collider still sends the player toward whatever hit holds. The fix is to fold the raycast into the condition, so a miss leaves the current walk alone. In the movement step, fracJourney is distanceCovered / journeyLength. When the tap lands on the player, journeyLength is 0, which gives infinity or NaN, and LerpUnclamped would corrupt the position. I'll use 1 in that case, since the player is already at the target. The existing distance check under 0.01 should then end the walk as usual.

WaitDisOk sets timeToWait to 3 and yields on waitingForTime. Each waiting coroutine subtracts Time.deltaTime on every evaluation, so two overlapping waits empty the counter about twice as fast and the sign goes off too early. I could give each coroutine its own counter or stop the old one. It is simpler to store an absolute end time, Time.time + 3, and have the predicate only compare against Time.time. A later call pushes the shared end forward. The earlier coroutine then waits for the same end and does not turn the sign off early, because its check after the wait reads the shared value.

A related clock in EventController also subtracts an extra fixed amount each frame, and that changes alongside. Tests should pin three things. A tap off the ground leaves the player at 0,0,2. A stray tap mid-walk doesn't redirect it. After a wrong and then a right delivery, the sign is still enabled shortly after the last one and disabled once three seconds have passed since it.